Several UI scripts in this file store a value in a throwaway local and use it once on the very next line. The locals carry names like value, text, flag, arg and arg2 that say nothing. This happens in the alert level decrease, the countdown timer display, and the HP text callbacks. The clutter makes these short methods harder to read than they need to be. I want these spots tidied so each value is written where it is used. Every method must behave exactly as it does now: the same alert level arithmetic, the same formatted strings, and the same sprite choice.

Right now alertLevelDecreaseBy computes this.alertLevel - (f / 100f) into a local called value and then assigns it back. CountdownTimer formats the time into text before setting textTimer.text, and it stores TotalSeconds <= urgentTime in flag before the ternary that picks the urgent or normal sprite. EntityHPDisplay formats into arg and arg2 just to pass them to onHpTextUpdated and onHpPercentTextUpdated. None of these locals is read twice, and none is there to control evaluation order or to give a name to something subtle. They are only noise. The same pattern turns up elsewhere, for example a bool result feeding a single if in the achievements panel, so I am cleaning it up across the codebase.

The plan is to inline each expression at its only use. Another option would be to keep the locals and give them meaningful names, but for one-shot expressions this short, the expression itself reads more clearly than any name would. I am keeping the existing comments, since they explain behaviour that still holds. That covers the wrap past an hour in the minutes field, the inclusive <= bound for the urgent sprite, and float percentages printing as fractions under the default format.

Edge cases are only about preserving semantics. The null checks on the UnityEvents stay in front of the string.Format calls, so formatting still happens only when a listener exists. The sprite comparison keeps <=, so at exactly urgentTime the urgent sprite still shows. A negative f still raises the alert level. A test should pin these down. alertLevelDecreaseBy(25) at 0.5 should give 0.25. A countdown of 3725.5 should show the same string as before. At exactly urgentTime the urgent sprite should be selected. The HP and percent text callbacks should receive unchanged strings.